Two small code-quality warnings need clearing in the experiment view code. A `using` block binds its `PerformanceHelper.Start` scope to a local that is never read. `createTooltip` assigns to a temporary before returning it. The goal is tidier code with identical behaviour: timing scopes and tooltips work exactly as they do now.

In the analysis-success handler, `using (var p = PerformanceHelper.Start(...))` declares `p`, and nothing in the block reads it. The scope only exists to be disposed when the block exits, so the name is just noise and draws an unused-variable warning. The resource form of `using` without a declaration still disposes the returned object at block exit, so timing is unchanged. The same pattern, with the same "ExperimentViewModel_OnAnalysisSuccessEvent" label, sits in the relative quantification handler in another view. I'm fixing both together so they stay consistent.

`createTooltip` builds a `TextBlock` with the given text and a `SolidColorBrush` foreground, stores it in `tooltip`, and returns it. Returning the initializer expression directly is equivalent. I'm keeping the method rather than inlining it at call sites, so callers don't change. There is no behaviour change, so no new test is needed. A build with no new warnings and the existing tooltip and analysis flows working as before is enough.